Status effect game data has a few API rough edges that callers keep tripping over. Its item-valued property hands back a live `Item` instance even though the effect references item data. The apply-behavior option for overlapping durations has a name that no longer matches the enum it should use. Computing an effect's value or duration requires spelling out target, empowered, scale and shape arguments even when a caller, such as a tooltip, has none to give. I want these to line up with the data model and be easy to call with sensible defaults.

Today `ItemValue` on the status effect data forwards `StatusEffectComponent.ItemValue` and is typed as `Item`, a runtime instance, while what a status effect really points at is an item definition. I want it typed as `ItemGameData`. The component's own property has to change type too, and I still need to check every consumer that treated the result as an instance. Anyone that must match a live item against it can compare by ID. Elsewhere, `Item` gains a way to test whether it is an instance of given data.

The branch in the apply check compares `ApplicationBehavior` against `DontApplyIfLongerDurationAlreadyApplied`. The enum member is being renamed to `UseLongerDurationIfAlreadyApplied`, so this comparison must follow. The enum definition and any serialized data that stores the member by name still need a look, so that existing assets keep resolving to the same value.

For `CalculateValue` and `CalculateDuration`, I'd rather add trailing defaults than a set of overloads. One signature keeps the math in one place. The defaults are `target = null`, `empowered = false`, `durationScale = 1f` and `shapeAdjust = 1f`; `CalculateValue` already defaults `shapeAdjust` to 1. `origin` stays required, even though every parameter after it now has a default. The risk is that a null target now flows quietly into `GetBaseValue` and the duration path. `origin` is already null-guarded before the stats lookup, but I should confirm the target side tolerates null too. A test should pin that the shortened calls return the same result as passing null, 1f, false and 1f explicitly. It should also pin that `ItemValue` yields data whose ID matches the configured item, and that the renamed behavior still takes its branch when a similar effect is present.